The bottom-mesh builders in the procedural entity code name their result `slide2`. That makes it look like a second slide rather than the generated bottom geometry, which is confusing to read. The local should say what it holds, and the same should go for the matching builder in the sibling file. Behaviour must not change.

Two methods in this file end the same way: they build a `Mesh` from the vertex array `v` and the triangle array `t`, call `RecalculateNormals()` on it and return it. Both call the local `slide2`. One of them sits just above `niceBottom(Mesh slide)`, so the input slide is `slide` and the output bottom is `slide2`. That makes the two easy to confuse. I'll rename the local to `bottomMesh` in both places, so the name matches what the method produces and tells it apart from the `slide` parameter.

This is a local rename only. The initializer, the normal recalculation and the return value stay the same, and no signature changes, so callers are unaffected. A sibling procedural file ends with the same pattern, and I'll rename it there too so the three stay consistent. No new test is needed. The existing mesh generation should still produce the same vertices and triangles, and a compile is the real check.